After a PlaygroundInitializer is destroyed, its handlers stay attached to the static Playground start and destroy events. When a new initializer later starts Playground and launches sign-in, the old instance's handlers still run and throw. Destroyed initializers should stop responding to later starts.

The constructor subscribes RegisterEventHandler to OnPostPlaygroundStart and UnregisterEventHandler to OnPrePlaygroundDestroy. Those events are static, and nothing ever detaches the handlers. OnDestroy only calls DestroyPlayground. So a destroyed instance stays reachable through the events. When the next instance starts Playground, the dead one's RegisterEventHandler still fires and its flow handling reaches for a BlackFade that is gone. I need to check how those handlers fail in detail, but the expected symptom is a logged exception in the new session.

The fix is to unsubscribe both handlers in OnDestroy, after DestroyPlayground. That order lets this instance's own pre-destroy handler still run while it tears down. Removing with a freshly built delegate works because delegate equality compares target and method. I also want the doc comment to say the handlers run until OnDestroy unsubscribes them. A test should destroy one initializer, wait a frame, build a new one, run authentication, and then assert that sign-in succeeds with zero exceptions.